The group converters for each supported GAEB XML version all create two per-group lookup dictionaries and pass them to GetElement.Get. Each version names them differently, and several names are misleading, such as "nullableAlternativeGroup…" or "alternativeDictionaryWithPositiveTotals". This makes the cross-reference handling hard to follow and compare across versions. The names should be consistent and say what the dictionaries hold, with import behaviour unchanged.

In this group converter the two dictionaries are called nullableAlternativeGroupIdsByGaebXmlIds and nullableAlternativeGroupIdsByAlternativeGroupIdentifier. They are created once per group body and handed, in that order, to GetElement.Get for every category, item list, performance description and remark child. The other versions do the same with unrelated names such as repetitionMappings and mappings, basePositionIdsByGaebXmlId, or importedPositionGaebIdsByPositionObjects. The confusion comes from those names, not from the logic. Judging by the per-group scoping comments and how the maps are used, they probably map identifiers of the children to the ids of base positions and base groups. Before I settle on names I need to confirm that against the parameter order in GetElement.Get.

I am making this a pure rename across all version converters. I will use the same pair of names everywhere so the files read identically. I am not merging the maps or moving them into a helper, because that would change scoping, and the per-group scoping is deliberate. The one real risk is swapping the argument order, so the first dictionary must stay in the position slot and the second in the group slot. Existing import tests should still pass. A useful pinning test has sibling groups whose children reuse an identifier and checks that each reference resolves only within its own group.